When the component search looks up the latest revisions of the selected items, it can return revisions that are out of date, probably from a cache. Users then see or act on a revision that is no longer current. The lookup should always reflect the vault's current latest revisions.

Right now the loop awaits VaultItemsHelper.GetLastRevisionsAsync(vault, revisions, true) and adds each IULB_ItemRevision it yields to itemRevisionList. The progress dialog is shown first and hidden in finally. The stale results probably come from that helper not forcing the vault to refresh. I want this lookup to bypass any cached state. So I am calling vault.GetLatestRevisionsByItemGUIDs directly. I join the GUIDs with "|", pass the edmsForceRefresh flag, and take GetItemRevisions(). I am not changing the helper's behaviour, because other callers may depend on it. I still need to check whether the helper is used anywhere else after this.

The direct call is synchronous inside an async method. It will block the UI thread while the progress dialog is up. That is acceptable for a short lookup, and finally still hides the dialog if the call throws. I need to check what an empty revisions list does, since joining it gives an empty string, and whether GUIDs could ever contain "|". A test should confirm three things: a revision checked in after an earlier lookup shows up on the next lookup, an empty selection behaves sensibly, and the dialog is hidden when the vault call fails.